Clearing a data rule's custom filter setting fails: the update statements for T_SEC_DATARULE's FXML and FDETAILXML columns are sent with a malformed replacement value. The stored CustomFilterSetting text should be emptied, so the rule no longer carries the old filter.

Both statements are C# verbatim strings, and inside them a doubled quote gives one quote character. The SQL that reaches the server therefore ends with `with "')`. That is an XQuery string literal that opens and never closes, so the FXML.modify and FDETAILXML.modify calls probably error out instead of replacing the text of /DataRule/CustomFilterSetting. What I want is an empty XQuery string literal, two double quotes in the emitted SQL, which means four quote characters in the verbatim C# source. I am keeping double quotes rather than single ones. The whole XQuery expression already sits inside a single-quoted T-SQL literal, so single quotes would each need T-SQL escaping, and that would be harder to read.

The WHERE clauses, the safeRuleId formatting and the null checks stay as they are. One edge case: if CustomFilterSetting has no text node, replace value of targets nothing and the statement leaves that row unchanged. A test should check that the generated SQL contains the empty literal, and that running it against a rule with filter text clears that text in both columns.